The column-cycle table item view model no longer builds against the current enum definitions. It still refers to behaviour, item-type and property names (`RepeatUntilLength`, `RSIndex`, `CycleCountIndex`, `ColorIndex`, and two always-repeat behaviours) that those enums no longer define. The view model should compile again and keep its meaning under the current names. Only a repeatable-piece behaviour should mark the item as a repeatable piece. Cycle-switch items should show their RS index, counter items their counter name, and colour changes should still refresh the colour bindings. This matters because the table editor cannot be built while this file breaks.

The view model maps its enums onto UI text and flags in several places. `IsRepeatablePiece` compares `CycleBehavior` against `RepeatUntilLength`. The indicator and editable-index getters switch on `ItemType` with `RSIndex`, `CycleCountIndex` and `Direct` cases. The editable-index setter moves an item between the RS-index type and `Direct`. The behaviour setter resets every node value to 1 when the new value is `RepeatAlways` or `RepeatAlwaysSameValue`. The model-property handler listens for `ColorIndex` and raises `ItemColor` and `IndicatorColor`. All of these refer to members that `ColumnCycleBehaviorType`, `TableItemColumnCycleType` and `TableItemRefColumnCycleProperties` no longer define, so the file fails to compile.

Most of the fix is a one-to-one mapping onto the names that now exist. `RepeatUntilLength` becomes `RepeatablePiece`. The RS-index item type becomes `CycleSwitch`, and the cycle-count type becomes `Counter`. The colour property notification becomes `ItemColor`. The surrounding logic keeps its meaning. A `CycleSwitch` item with no index still shows `StaticTableItem.UndefinedIndex` as its indicator and an empty editable text. `Direct` still shows `DirectValueString` in the editor and nothing as the indicator. `Counter` shows `CounterName` as the indicator and `IndicatorText` in the editor. Typing the direct marker still switches only a `CycleSwitch` item to `Direct`, and a counter item keeps its type. The paths that clear or set the RS index still turn a `Direct` item back into `CycleSwitch`. I keep the existing comments, which talk about "RS index" items, as they are. They still describe the behaviour, even though the enum member is now called `CycleSwitch`.

The always-repeat reset is the awkward part. There is no member to rename it to, because `ColumnCycleBehaviorType` has no always-repeat behaviour at all. I could delete the block. I prefer to keep it in place with a condition that is always false and a note saying why. That way, the place where node values were forced to 1 is still visible if such a behaviour is added to the enum later. The result is that changing `CycleBehavior` no longer touches `NodeViewModels` values.

I do not want to add translation helpers or compatibility aliases on the enums. The view model only needs to speak the current vocabulary. An alias layer would keep the old names alive and hide the mismatch rather than remove it.

The same drift probably affects the sibling table view models, and they need the same treatment so the project builds. The stitch-length one uses `Stitch` where `Direct` now exists. The cycle one uses `Index` where `CycleSwitch` now exists. The YDI one uses `WitchesHat` where `Index` now exists. The YCLI and take-down node view models compare against item types that no longer exist. Each of those should get a matching mapping or a disabled check, and I should confirm that nothing else, such as XAML triggers or converters, still references the old member names by string.

Tests should pin down several things. `IsRepeatablePiece` is true only for `RepeatablePiece`. For `CycleSwitch`, the indicator text is the index when one is set and `UndefinedIndex` when it is not. `Counter` yields `CounterName`, and `Direct` yields an empty indicator. Entering `DirectValueString` switches a `CycleSwitch` item to `Direct` but leaves a `Counter` item unchanged. Clearing the editable index on a `Direct` item returns it to `CycleSwitch` with no RS index. An `ItemColor` model change raises both `ItemColor` and `IndicatorColor`. Changing `CycleBehavior` leaves node values as they were.